When a call number fails format validation, it is silently erased and the user's input is lost with no warning. Invalid numbers should be kept as typed and marked with a validation error on the Number field, so the user can see and correct the mistake.

Right now, when _number is non-empty but fails regexPattern, the setter path sets _number to an empty string. The check that follows flags an error only when _callName is set and _number is empty. So a bad number entered without a call name vanishes without any message. With a call name, the user gets the "CallNoMsg" error but the typed value is gone. In both cases the text is lost. The fix is to keep _number as entered and call SetDataError for "Number" with the translated "CallNoMsg" text inside the regex-failure branch. I'm not falling back on the later empty-number check to report it, because that check depends on a call name being present.

The else branch that clears _number stays as it is. The comment on the named-entry check needs updating, since it no longer applies to cleared values. One edge case: when a call name exists and the number is invalid, the number is not empty, so only the new error fires. I still need to check whether SetDataError replaces or adds to existing errors for "Number", and whether a valid value clears the error later. A test should enter an invalid number, then assert that the value is kept and an error is reported on "Number", with or without a call name.